Mapping a General MIDI preset to an instrument category only recognises a few hand-picked ranges: pianos, some chromatic percussion, voices, and a late percussion range. Everything else returns Unset. Every General MIDI preset should map to its real family, so categorisation and filtering work for guitars, strings, brass, and the rest.

Right now ToInstrumentCategory is a switch over preset ranges. Up to Clavinet is Piano, up to Dulcimer is Percussion, ChoirAahs through SynthVoice is Vocal, TinkleBell through ReverseCymbal is Percussion, and anything else falls through to Unset. That leaves most of the 128 presets with no category. Adding more switch arms would work but repeats what the standard already fixes: General MIDI groups presets into families of eight, in a set order. If the InstrumentCategory members run in that same family order, starting at Piano, then integer division by 8 plus the Piano offset gives the category directly.

That depends on InstrumentCategory having one member per GM family, in GM order, placed right after Piano with no gaps. I still need to check the enum, and probably add or reorder members so it lines up. Existing callers that expected Vocal or Percussion for the old ranges will now get the GM family names for those presets, so those callers need a review. Tests should cover the first and last preset of each family, preset 0, and preset 127.